The check that a date encoded by `TarihSifrele` decodes back to the same day through `TarihCoz` sits in its own test. It should live in the existing test of the demo and ten-year dates. The date checks then stay together, and the test name should say what is covered.

Right now the test class has a separate fact, `EncodedDateDecodesToTheSameDay`. It encodes 28 February 2031 with `lic.TarihSifrele`, expects the string "20310228", and expects `lic.TarihCoz` to return the original `DateTime`. After `DateCheckHoldsOnlyInsideTheRange`, `DemoEndsInTenDaysAndLongLicenceInTenYears` checks that `DemoTarihiOlustur` returns today plus ten days and `OnYillikTarihiOlustur` returns today plus ten years. Both tests are about the dates the `lic` object produces or handles, so I want them in one place. I am moving the encode/decode assertions unchanged into the second test and renaming it to name all three behaviours. That way the name does not undersell what it checks. I considered a parameterised theory with more dates, but that widens coverage rather than reorganising it, so I am leaving it out.

The fixed date keeps its exact expected string and round-trip check. It does not depend on `DateTime.Today`, so merging it with the clock-based assertions does not make it flaky. The trade-off is that a failure in the demo or ten-year assertion now stops the encode/decode assertions from running in that test. I accept that for one cohesive test. `DateCheckHoldsOnlyInsideTheRange` and the other facts stay as they are, and no production code changes.